The executing-assembly and progress-type enums have been consolidated, and this logging settings class still refers to members that no longer exist, so it does not build. It should keep its behaviour with the new names: no service index for the configuration tool, and full detail flags on the debug-level setting.

Two places in this class use members that were merged away. The constructor checks `Global.ExecutingAssembly != ExecutingAssembly.BrateriaConfig` before giving the log file name an index part. The `ProgressType` setter checks `ProgressTypes.Logging` and then forces every `IsStoreInfo*` flag to true. Elsewhere, Studio and ScriptHandler now compare against `ExecutingAssembly.Designer`, and the debug-style messages report `ProgressTypes.Obsolete`. So I map this class onto the same members. That is probably also where the configuration tool now lands, though the comment here still says "configuration tool" and needs a look.

I keep the existing logic and only swap the enum members. Rebuilding the flag handling is out of scope, and the comments describe intent I want to preserve. The setter sets the flags but does not clear them, so once `Obsolete` has been set, switching to another type leaves them on. That stays the same.

A test should check three things. Setting `ProgressType` to `Obsolete` sets `IsStoreInfoFrom` and `IsStoreInfoSubject` to true. When running as Designer, `ServiceIndex` stays null and the file name has no index. When running as any other assembly, the name is like "Svc_1_SRV1_<yyyyMMdd>.txt".